The RedShopPlenty card-suggested pipe breaks on haggles it should simply ignore. Its action looks up the haggled item's gray kind in the shop's stock map and reads the result directly. That entry exists only when the item has a gray and its kind has at least two items in stock. When the pipe runs against a shop without such stock, it fails instead of giving no answer. The pipe should answer only when that precondition holds and stay silent otherwise.

Right now the circumstance is just `a`, the card/haggle test. The action body calls `storeHas.TryFind(ItemFunctions.getGray(h.item).title).Value`. Its comment admits that this needs a gray plus at least two stocked items of that kind at pipe time, or TryFind yields None. Nothing enforces that. So on an empty shop, or an item with no gray, `.Value` has nothing to read and the action crashes. The cleanest fix is to guard where the pipe decides whether to act, not inside the action. Then the pipe returns no answer rather than a bogus haggle. I considered matching on the option inside the action, but that would need an invented fallback result, which is probably wrong.

The new circumstance keeps `a` first via `InvokeFast(a, c, h)`. It then requires `ItemFunctions.hasGray(h.item)`, tested before `getGray` is called. Last it requires `storeHas.ContainsKey` on the gray's title. The `&&` short-circuit order matters here, because getGray on a gray-less item probably throws. This assumes `storeHas` holds only kinds with two or more items; that is worth confirming where it is built. I'll also reword the action's comment to say the circumstance is what guarantees the entry. A test should stock two watches and get "RedShopPlentyMad", and with a fresh empty shop the pipe should return null.